A host that runs resellers can only see and handle the not-yet-invoiced charges of users it owns directly. The unbilled-users list, a user's unbilled items, item details, the e-mail and manual-amount forms, and cancelling an item all ignore customers that belong to a reseller under the host. The host should be able to see and manage those charges across its whole tree. A reseller should keep seeing its own customers' charges, including manual items the host adds for them, without seeing users above it. Today the host cannot follow up on billing for most of its customers.

Several unbilled-item queries in this controller filter on `i.OwnerId == Me`. This applies to `UnbilledUsersList`, `CancelInvoiceItem` and the unbilled branch of `GetInvoiceItemDetails`. The `Customer` guard behind the e-mail and manual-amount forms also only accepts a user whose `OwnerId == Me`. `UnbilledInvoiceItems` passes `Me` as the owner to `Unbilled`, which probably narrows by that owner. So for a host, everything stops at the first level. A reseller's customer is owned by the reseller, not by the host, so its charges never appear.

The fix is the ownership rule, not the views. The other controllers in this round (spam-filter domains, IaaS billing) are moving to `OwnerScope.Within(ownerId)` for "this owner is me or below me". I want the same rule here so billing behaves like the rest. For item filters I replace the equality with `OwnerScope.Within(i.OwnerId)`. For `Customer` I use `OwnerScope.Below(userId)`, because there the question is whether the user sits under me, not who owns a record. I could instead gather the set of descendant owner ids and pass it to each query. That would duplicate the hierarchy walk in several places and drift from the other controllers, so I won't.

`UnbilledInvoiceItems` needs an owner id for `Unbilled`. Passing `Me` would still hide a reseller's customer from the host. I pass the user's own `OwnerId` when the user exists and that owner is within scope, and otherwise fall back to `Me`. With the fallback, a user outside the tree (or a missing one) gets the same result as before rather than leaking another owner's items.

Manual items currently save `OwnerId = Me`. Once a host can add an amount for a reseller's customer, that would stamp the host as owner. The reseller, whose scope does not reach upward, would then never see the charge it is actually responsible for. I set the owner to `Customer(userId).OwnerId`, the customer's real owner. That dereference assumes the action has already rejected users `Customer` refuses. I need to check that this guard runs before the save, or it would throw on a null.

In `GetInvoiceItemDetails` I widen only the unbilled branch. The `i.UserId == Me` side stays, so users keep seeing their own items. The invoice branch above it still compares `OwnerId == Me`. Whether issued invoices should follow the same scope probably needs a separate look, since that touches invoice views outside this task. `CancelInvoiceItem` still checks that the requested item is among the filtered ones before cancelling, so the scope change just widens which items qualify. I also update the summaries of `UnbilledUsersList` and `SendInvoiceEmail` to take in the users below it.

The test should sign in as the host and assert the following. `UnbilledUsersList` contains a reseller's customer (client1). `UnbilledInvoiceItems?userId=3` shows that customer's SSL add-on. `CancelInvoiceItem` with item 14 and source 8 returns error code 0. Then it should auto-login as the reseller (user 2) and check that its list still shows its remaining total (4.00). It should also check that the list does not contain a row for the reseller itself, which pins down that the scope looks down the tree and not up. The test should log out in a `finally` block so other tests keep the host session.